The level builder's slot index, 108, is written as a bare number in more than one place. Saving a built level sets it, and loading a built level reads it. If the two uses ever disagree, a saved custom level silently fails to load, and the builder falls back to an empty grid. The builder slot should be defined once and shared. Field names in the save use case should also make clear which repository is which.

Today SaveBuiltLevel loads the game state and updates the level content. It stores the level in memory through regularLevelRepository, then overwrites parameter.levelIndex with the literal 108 before saving through a field called levelRepository. LoadBuiltLevel reads the same slot with its own local 108, marked only by a comment. The name levelRepository sits beside regularLevelRepository and gives no hint that it is the IBuiltLevelRepository. I am renaming the field and constructor parameter to builtLevelRepository. Callers that pass it positionally are unaffected.

I am putting the index on Level as a shared constant, BUILD_LEVEL_INDEX, instead of a private constant in each use case. The value belongs to the level model, and both use cases already depend on Level. LoadBuiltLevel's fallback uses bare 2, 2 for the character and goal start positions, so those move to Level constants in the same pass. The builder-update check in SetBuilderState only loses its redundant parentheses. Its specific levels need a separate look.

A test should pin that a saved level ends up with the same index the loader requests, so that save followed by load round-trips. It should also pin that a load error still yields a fresh grid of the requested size.